Each printer driver in GetData stores its results through a differently named helper: dm, SaveDevice, Save, RecordSupplyLevel, GravaDados. That makes it hard to tell which call stores the per-device report and which stores a consumable reading. The goal is one consistent naming across the drivers so the persistence calls are easy to find and maintain.

In this driver, after WriteXMLData succeeds, the per-device summary is stored by calling dm with the device name, serial, timestamps, print mode, location, model, serial number, MIB and tray status. Another driver does the same kind of device-level save through SaveDevice. Consumable readings go through Save, RecordSupplyLevel or GravaDados, depending on the driver. The name dm says nothing about what it does. I'm renaming the call sites to SaveInventoryReport for device-level records and SaveSupplyLevel for supply readings.

Each driver passes its own argument list, so the renamed targets probably need overloads or per-driver declarations. I still need to check where dm and the others are defined, and whether anything else calls them. The arguments, their order and the surrounding Try/Catch that logs to _errorLog stay exactly as they are. A test should confirm this driver still writes the same inventory record with the same fields after the rename.